Two tests in the PPTCompareDLL test class each declare the same local function. It finds the shape holding a given text run and reads the x offset of that shape. The copies differ only in which slide they close over. That duplication makes the column-placement assertions harder to keep in sync and clutters the test bodies. I want one shared way to ask "what is the left edge of the shape containing this text on this slide". The assertions should keep checking exactly the same ranges as today.

Today both `ByPosition_MarksTextChangesWithTheProfileAndPlacesFlags` and the test that follows it declare a local `long X(string text)`. Each one calls `Run` on a captured slide (`slides[0]` in one, `slide` in the other), climbs to the first `P + "sp"` ancestor, and reads the `x` attribute of the first `A + "off"` descendant. Each test then uses `Assert.InRange` against multiples of `Col1Width` and `SlideWidth` to check which column the old and new shapes landed in. The body is identical in both places. Only the captured variable differs, and that is the sole reason the logic is local at all.

I'll lift it into a private static helper next to `Run`, taking the slide as an explicit `XDocument` parameter. That removes the closure over each test's variable. A local function that captures is the pattern the code already suggests, but copying it into every new placement test spreads the same fragile XPath-like walk across the file. One helper with a doc comment keeps it in one place. The cast to `long` and the `First()` calls behave as before: a missing run or shape still throws inside `Run` or `First`, so failures surface just as they do now. This mirrors a similar consolidation on the SettingXml side, where `Ctl<T>` now delegates to a shared `In<T>` lookup.

Each call site then passes its slide explicitly: `slides[0]` in the first test and `slide` in the second. The ranges stay untouched. In the first test, "The quick r" is in `Col1Width` to `Col1Width + SlideWidth` and "The quick " is one slide width further right. The second test asserts the reverse. No new test is needed. The existing assertions must keep passing with unchanged bounds, which shows the helper reads the same offset the local functions did.